The test method names in the game's test suite begin with codes like J27_ and J28_, and some combine several, such as J18_J23_. The codes are unclear to anyone reading a test runner report. They also repeat across tests (J6_ on two player tests, J33_ on two trap tests), so they do not pick out a single test. I want each test named only by the behaviour it describes, as in TheBossTriggerZoomsStopsTheCameraRaisesTheWallsAndStartsTheBoss. That makes reports read as plain sentences and keeps names stable if the numbering ever changes.

Today every [Fact] in the boss tests carries a prefix such as J27_ through J32_ ahead of an already descriptive name. The player, trap and enemy test classes follow the same pattern. Several prefixes are shared: J6_, J7_ and J11_ each cover two player tests, J17_ and J18_ each cover more than one enemy test, and the enemy theory is called J18_J23_. So the prefix does not name one test. It only adds noise in front of names that already say what they check, and it looks like it needs upkeep whenever the numbering shifts.

The simplest fix is to drop the prefix and keep the rest of each name exactly as it is. I am not renaming or rewording anything, because the descriptive parts are already good. I also am not moving the codes into traits or comments, since the aim is only to remove them. The test bodies stay untouched. That covers Level(), the Boss<T>() lookups, Enter() and Run(), plus the [InlineData] rows on EnemiesDieFromBulletsAsEnemy1Does.

The main risk is a collision. Once J6_ or J33_ is gone, two methods in the same class could end up with the same name and the class would not compile. I check each class, and the stripped names all stay distinct. Beyond that, I need to look for anything that refers to tests by their full names: a test filter, a CI script, or documentation that maps J-codes to tests. There is no new behaviour to test. The check is that the project builds and the same set of tests is discovered and passes under the new names.